Two problems with the owner (majitel) edit window. First, after a successful save the window goes back to the object it was opened for, but the form fields still show the data of the record just created or edited. The form should reflect the object being edited. Second, inserting a new owner record fails, or behaves wrongly, because of how the two registry-update date parameters are passed as empty. The insert should store them as NULL.

After a successful save, the code resets _fmajitel to _dbObject, cast to IdmKzrMajitel. The comment next to it says a record created by NewRecord is no longer the one being edited. Reassigning the field does nothing to the controls in gridGeneral, though, so they still show the values of the record just saved while the window's state refers to another object. The simplest fix is to call FillForm(gridGeneral, _fmajitel) right after the reassignment so the controls and the object match again. I'll keep it inside the same branch so it only runs when the save succeeded. I should probably check whether FillForm has side effects, such as raising change events that mark the form dirty again.

In the insert command, @centralni_reg_aktualizace and @lokalni_reg_aktualizace get their Value set to C# null. For OleDb, a null value means no value was supplied, not a database NULL, so the command fails or misbehaves. DBNull.Value is the correct way to send SQL NULL here. A test should insert a new majitel, confirm that both columns come back as NULL, and confirm that the form shows _dbObject's data after saving.